When a named range is created on a worksheet whose name has spaces or punctuation, such as "Sales Data" or "Q1-Report", the range reference it builds is invalid. Named ranges should work for any legal sheet name, including names that contain an apostrophe.

CreateWorksheetNamedRange builds the reference by formatting "={0}!${1}${2}:${3}${4}" with aWorksheet.Name and the column and row addresses from RangeObject. The sheet name goes in bare. That only works for simple names like Sheet1. Excel needs the sheet name in single quotes whenever it has spaces or other special characters, so any such sheet gives a reference that won't resolve. The comment above the format string even admits that unquoted names with spaces fail.

I could add a check that quotes only when needed, but quoting is always valid, so I'll always wrap the name in quotes: "='{0}'!…". That leaves one edge case. An apostrophe inside the name would end the quoted part early, so I'll double every ' to '' before formatting, which is the usual escaping. The comment needs updating too. Tests should cover a plain name, a name with a space, and a name with an apostrophe, and check the exact reference string for each, for example "='Sheet1'!$A$1:$C$10".